The radio button for "clear the clipboard before applying the template again" is named radioButtonNewRelpace, with "Replace" misspelled. The typo spreads through the form code and the designer, and it makes the control hard to search for. It also looks sloppy next to radioButtonAppendReplace. The name should be spelled correctly everywhere, and the form's behaviour should not change.

The misspelled field radioButtonNewRelpace appears in three places in the form logic. When the replacement cycle wraps around, its Checked state decides whether currentText is reset to the template or the template is appended. At load it is set from Settings.Default.NewReplace, and at save its state is written back to that setting. The designer declares the field, adds it to panelReplaceOptions, sets its properties, and gives it the Name string "radioButtonNewRelpace". The field and the designer references need to change together, or the project won't compile, and the section comment and the Name string should change with them.

I'm doing a plain rename, not wrapping the control or mapping the old name to the new one. The name is private to the form, and Settings.Default.NewReplace is already spelled correctly, so saved user settings are unaffected. Any event handlers or resource keys tied to the old name probably need a search of the project. There's nothing to unit-test beyond a build. A quick manual check should confirm that the new-versus-append choice still persists across restarts and still controls how currentText is rebuilt.